In the player code that textures the llama, the local that holds the texture fetched from `AimGameManager.sInst.GetLlamaTexture` is named as if it were a material. The same misleading name appears in both `SetMaterial` and the static `SetLlamaMaterial`, in the debug log and in the `SetTexture` call. Anyone reading or changing this code may think a material is being swapped. The name should say it is a texture, and behaviour should stay exactly the same.

Both `SetMaterial` and `SetLlamaMaterial` build a `Texture` local. It is null when `clear` is set and otherwise comes from `GetLlamaTexture(characterIdx)`. Each method logs the value through `Global.DebugLogWarning`, then calls `SetTexture("_MainTex", ...)` on `materials[0]` of every `SkinnedMeshRenderer`, including inactive children. The local is called `newMaterial`, but it is a `Texture`, and the code only ever assigns it to a texture slot. That mismatch is the whole problem. I'm renaming it to `newTexture` in both methods, which covers the declaration, the log concatenation and the loop argument. I'm leaving the method names `SetMaterial` and `SetLlamaMaterial` alone, because other code probably calls them and renaming them would widen the change. This fits a general pass over unclear local names, like `i` becoming `secondsLeft` in the results controller.

Nothing should change at runtime. The log text concatenates the variable's value, not its name, so the output is identical. Clearing still passes null. Note that `r.materials[0]` still creates per-renderer material instances as before, and I'm not touching that. No new test is needed. If any check exists, it would confirm that the llama's main texture is set for a valid character index and is null when clearing, and that should still hold after the rename. A compile is the real check: every occurrence in both methods must be renamed.